The two unit-dialog entry points in the HydraWPFPlugins namespace each declare a local `p_HmodHandle`, built by casting `hwnd` to `IntPtr`, and never use it. This produces compiler warnings and suggests the handle is converted somewhere when it is not. Clean these methods up without changing behaviour.

Both methods take an `int hwnd`, cast it to `IntPtr` into `p_HmodHandle`, and then ignore that local. They pass the original `int hwnd` straight to `PluginInstance.OnCreateUnitDialog` along with the other arguments. The variable is dead, and it likely triggers an unused-variable warning. It also misleads readers into thinking a handle conversion matters here. The fix is simply to delete the declaration in both places. Return values and argument order stay as they are.

I also considered the opposite fix: passing `p_HmodHandle` on as an `IntPtr`. That would mean changing the `OnCreateUnitDialog` signature and checking every caller and implementation. On 64-bit hosts an `int` can also truncate a window handle, so that wider change deserves its own look rather than being folded into this cleanup. Since nothing else in the file needs to change, no new test is needed. Existing tests of dialog creation should still pass, because the same values reach `OnCreateUnitDialog`.